The product menu's setup hard-codes every widget path as an inline string literal: the product scrollers, the category scroller, the gallery-size and top-navigation toggles, their labels and "new" badges, the restore button and the store status images. The toggle paths also appear a second time inside their label and badge paths. This duplication means a layout rename has to be hunted down string by string, and a missed copy silently breaks a lookup. Each path should be defined once, with dependent paths built from it, while every widget still resolves exactly as it does now.

Right now `OnInitialize` in `GuiMenuProductBase` fetches its widgets through `GetChild<T>` calls whose paths are all literals. Some of these are plainly related. "/TopNavigation/Border/Bundles_Toggle" appears on its own. The same text then heads "/TopNavigation/Border/Bundles_Toggle/Label" and "/TopNavigation/Border/Bundles_Toggle/News/Label". Paints, Models and Stickers follow the same pattern. If the navigation toggles ever move or get renamed in the layout, twelve strings have to stay consistent by hand. Nothing checks them until a `GetChild` returns nothing and the next dereference fails.

My plan is to route every lookup in this method through named string constants on the class. I want one constant per toggle path, a shared "/Label" suffix and a shared "/News/Label" suffix, and each label and badge path built by concatenation. The other paths get one named constant each: the three scrollers under "/Models", the "/Models" group, the three gallery-size toggles, "/RestoreIAP", "/ConnectingStore" and "/RestoringTransactions". The code itself suggests another option, which is to fetch each toggle first and then look up "Label" relative to it. I'm not doing that, because I don't know how `GetChild` resolves paths relative to a child widget. The bundles toggle may also be absent, so a lookup relative to it would need its own guard. Concatenating absolute paths keeps every call's behaviour identical.

I'm using constant names such as `TG_BUNDLES_NAME`, `COMMON_LABEL_NAME`, `NEWS_LABEL_NAME`, `SCROLLER_NAME`, `MODELS`, `BT_RESTORE_IAPS`, `CONNECTING` and `RESTORING`. Nothing else in the file is touched, so I still need to confirm that each of these is already declared on this class with the right value. If any is missing, or holds a different string, the lookup changes silently. Ideally the values are compile-time `const` strings, so the concatenations fold to a literal.

The exact string values are the main risk. `COMMON_LABEL_NAME` must be "/Label" with its leading slash, and `NEWS_LABEL_NAME` must be "/News/Label". If either separator is dropped or doubled, the path is wrong. `SCROLLER_NAME` must stay "scroller_ModelCategory" with no leading slash. That is the one path here written without a slash, and I won't normalise it, because the slash may matter to `GetChild`. The bundles toggle and its label are optional in the layout, and both stay behind their existing `(bool)` checks. The other toggles and labels are still assumed present. That matches today's behaviour, so a wrong constant for one of those would surface as a failure at initialisation.

The rest of the setup is unchanged. The visibility defaults stay as they are: scroller one hidden, scroller two visible, scroller three hidden, restore button hidden. The category selection of -1, the text IDs 4020 to 4023 and the event hookups to `ProductChanged` and `CountChanged` also stay as they are. Subclasses of this abstract menu probably inherit the constants, so I should look at whether any of them already define or shadow the same names.

A test should build the menu against the real layout and assert that every field assigned in `OnInitialize` refers to the same widget the old literal paths found. It should also cover a layout with the bundles toggle and label removed, and check that initialisation still succeeds and the other labels get their text IDs. A simple string-equality check is also worth adding: each constant, or concatenation of constants, should match the path the layout actually uses.